Several road graph helpers, including GetArcTime and the arc-index lookup from a global time, wrap already-typed values in redundant casts. These make the code noisier and look as if a conversion were happening when none is. Remove the casts without changing behaviour.

In GetArcTime and in the helper that maps a global time onto roadGraph.Arcs, the arc index is computed as (int)Mathf.Clamp(Mathf.FloorToInt(floatIndex), 0, count - 1). FloorToInt returns an int and the bounds are ints. The clamp probably resolves to the int overload, so it already yields an int and the cast does nothing. Dropping it leaves the result unchanged. Clamping still keeps the index within 0 and Arcs.Count - 1, so a time of exactly 1 or an out-of-range time still lands on a valid arc. The fractional time is still floatIndex minus the index.

The same pattern occurs in the sibling path helper, so I'm cleaning all of them in one pass. That pass also covers the redundant float cast on Mathf.Acos in the cubic solver and the object/IComponent casts on the Instance properties. A test should pin GetArcTime's index and remainder at times 0, 1 and an interior value.